The location-proposal routine in clsIN calls its search steps by names that do not say what they look up. SerialNoQuery, LocationQuery, TrimReturnQuery, BatchNoQuery and ExpireDateQuery suggest filters on a serial number, a batch or an expiry date. In fact each step searches stock locations by serial requirement, by item, or by item indicator. Anyone tracing why a location was proposed has to open every helper to learn its real role. The calls should use names that state what each search stage does. The search order, the trimming against already-proposed results and the early exits must stay exactly as they are.

The routine branches on SearchCriteria.SerialNoRequired. When it equals 1, the routine runs a serial query, then a location query, then a trim/return query. When it is greater than 1, it runs a batch query, then an expiry-date query, then the same trim/return query. After each of the first two stages it trims the result against AlreadyProposed and may exit early. After the last stage, if LocationRequired is at most zero, it reduces the balance against AlreadyProposed and exits. None of that flow needs to change. Only the names of the stage calls are misleading.

I am renaming the calls so each one names what it searches. The serial-required stage becomes SearchLocationBySerialRequired. The serial-required-by-item stage becomes SearchLocationBySerialRequiredByItem. The item stage becomes SearchLocationByItem and the indicator stage becomes ItemIndicator. The shared final stage used by both branches becomes ItemSRCI. The SRCI part of that name is unclear to me, but it probably matches a term the rest of the project uses, so I keep it. I considered leaving the old names and adding comments. Comments drift, though, and the other call sites in this partial class would still read wrongly, so renaming is the better fix.

The argument lists stay identical: SearchCriteria, result, OptionInfo and Dbset. That means the signatures only change in name. Where these helpers are defined, probably in other parts of the partial class clsIN, they must be renamed to match. I also need to search the project for any other callers of the old names. Otherwise the build breaks, or an old overload stays behind and gets called silently. Both branches now call ItemSRCI, so that single method has to keep serving both serial paths.

A test should confirm that the proposals are unchanged for both SerialNoRequired equal to 1 and greater than 1. It should cover runs with and without AlreadyProposed, and the LocationRequired values that trigger each early exit.